When player units are placed at their start points, they do not turn to face right. The marker transforms get turned instead. The test play-time label also goes wrong past the first hour: the minutes keep counting up beyond 59, and the hour shows zero at exactly sixty minutes. Units should start facing right, and the label should read hours:minutes correctly.

In the placement loop, each unit in sc_ChrList.sc_UnitPlayerList is activated and moved to _posList[i].position. The rotation from Info.GetRotationDir(EnumList.DIR.Right) is then assigned to _posList[i].rotation, so the spawn marker turns and the unit keeps whatever facing it had before. The fix is to give that rotation to the unit's own transform. A test should check that each placed unit's rotation matches the right-facing one. Whether anything else relied on the markers being turned still needs a look.

In the play-time update, h is whole minutes, computed from Test_PlayTime * 0.01666f. Then s is set to (int)(h * 0.01666f). That float multiply undershoots: at h = 60 it truncates to 0. Also, h is never wrapped, so the label shows "01:75"-style text. I'll take the hours with integer division by 60 and wrap the minutes with modulo 60. I'm leaving the 0.01666f seconds-to-minutes factor as it is. A test could advance about 3700 seconds and expect "01:01".